When the player levels up while the main screen's bottom button group is closed, the level-up guide, whose first step waits for UI_Main, should hold rather than run into a hidden screen. Once the player opens the group again, it should go on to the function-opening screen, so the opened function is never missed.

The guide's first step waits for UI_Main. Closing the bottom button group with FunctionButton/button__main_menu probably leaves UI_Main not in the state that step needs. The guide then likely does one of two things: it fires UI_FunctionOpen over a collapsed menu, or it never re-checks its condition when the group opens again and stalls. I still need to look at how the guide watches UI_Main and whether the group's open and close reach it. I would rather have the step notice the reopening than force the group open on level-up. Forcing it open would override the player's choice.

The test pins down the sequence. Enter town, close the group and let its animation settle, then send S_ROLE_LEVEL_UP to level 4. Guide progress should be 2001 at once. After a second there should still be no UI_FunctionOpen. Clicking the menu button again should bring the screen up within a few seconds. A single timed wait cannot tell holding apart from stalling, so the test checks both halves.